In the Drop serialization code, local variable names like `t` and `S` say nothing about what they hold, which makes the round-trip format harder to follow. Rename them to descriptive Spanish names matching the rest of the codebase, with no change in behaviour.

DropString builds an '&'-separated string of ID, Cantidad and Probabilidad in a local called `t`. StringDatos splits the input on '&' into an array called `S` and parses the three fields back in the same order. Neither name says what it holds. Nearby code has the same problem: a `tmp` copy in Equipados, a BotonConsumible named `Objeto`, and a `Barra0` that actually holds several bars' values. So this is part of a naming cleanup across several files. I'm choosing `datos` for the built string and `campos` for the split fields, which fits the Spanish identifiers already used.

It is purely a rename inside each method's own scope. The field order, the '&' separator and the parsing calls stay exactly as they are. Nothing outside these methods refers to those locals, so no other code is affected. A round-trip test should pin this down: StringDatos(DropString()) should restore the same ID, Cantidad and Probabilidad before and after the rename.